On the Operation Property form, if loading the form data before an add or an update throws an exception, the error appears in the status bar but the add or update still goes through. Whenever that pre-add or pre-update step fails, the operation should be cancelled, just as it is when the step returns false, so that records built from half-processed form data are not saved.

In the before-add and before-update handlers, the bubble result comes from LoadToFormBeforeAdd or LoadToFormBeforeUpdate, called on the UIUDOBean. When either returns false, SetBubbleEvent(false) stops the action. When either throws, control jumps to the catch block before SetBubbleEvent runs. The catch only writes DORBEFEN_AddError or DORBEFEN_UpdateError to the status bar, so the bubble flag keeps whatever value it already had. That is probably the default "continue", which lets the add or update go ahead after a failure. The existing comments even describe this as intended behaviour.

The fix is to call SetBubbleEvent(false) in each catch block after the status bar message, and to update both comments. I prefer this to a try/finally or a local result variable because it keeps the two paths easy to tell apart and leaves the success path as it is. LoadFromForm in the update handler sits outside the try, so an exception there is still not caught here. That needs a separate look. Tests should check that a throwing LoadToFormBeforeAdd or LoadToFormBeforeUpdate results in BubbleEvent being false and the error text being shown. They should also check that a true return still lets the action proceed.